CharacterController no longer compiles: its default hit-strength resistance names a value that the hit-strength enum does not provide. Every character subclass is also forced to implement resurrection, although only knights come back. Characters should start with the lowest resistance, and non-knight characters should not need a resurrection stub.

mHitStrenghtResistance is initialised to EHitStrength.None. The old EHitStrength definition only had WEAK, NORMAL, STRONG and CRITTER, and it is being removed from the hit-data file, so that initialiser has nothing to bind to. The lowest value the relocated enum offers for "no resistance" is probably MIN, so I'll use that. I still need to check the resistance comparisons elsewhere so MIN keeps the meaning that every hit gets through. CharacterData now carries a HitStrengthResistance field, which may later override this default.

Resurect is abstract, so every enemy controller has to carry an override even though only knights resurrect. I could keep it abstract and add empty overrides in each enemy class. A virtual no-op in the base class is simpler and matches the rule in one place. Knight overrides already use the override keyword, so they stay valid. Any empty enemy overrides can stay or go.

A test should check two things. A freshly created enemy has MIN resistance. Calling Resurect on an enemy leaves its health and state unchanged, while a knight still comes back with the requested health percentage.